The terrain texture splat map comes out transposed. Grass, rock and snow are painted at the mirrored position across the diagonal, not where the matching height is. On non-symmetric terrain, snow lands on valleys and grass on peaks. Texture weights should follow the heightmap at the same spot.

MapGenerator fills splatMap inside an x/y loop. It writes the grass, rock and snow weights as Clamp01(1 - height), Clamp01(height - 0.3) and Clamp01(height - 0.7), indexed as [x, y, layer]. Unity's alphamap arrays are indexed [row, column, layer], with the first index being y, so each weight goes into the transposed cell. Symmetric terrain hides this, but any real heightmap ends up painted at the mirrored positions. The fix is to write [y, x, layer] and keep the height lookup and weight formulas as they are. I won't swap the loop variables or the height sampling, because that would only move the transpose somewhere else. Weights are still not normalized, and that stays unchanged.

The procedural test also reads the alphamap as a[x, y, ...], so it agrees with the bug. It has to read a[y, x, ...] against td.GetHeight(x, y) so that a transpose gets caught.